Saving a maintenance plan creates agent jobs that drop most of what the plan says. Each job gets only a name, description and enabled flag. The plan's owner, each subplan's notification settings (event log, email, page, net send, and delete level), and each Execute T-SQL Statement task's subsystem, success exit code and retry settings are all lost. The saved jobs should carry all of these, so they behave the way the plan was configured.

Today QueryHelper.AddJob takes a name, a description and an enabled flag, and passes only those to sp_add_job. AddJobStep always uses the TSQL subsystem. So the subplan's WriteWindowsLog, NotifyEmail, NotifyPage, NotifyNetsend and AutomaticalyDelete settings, and the plan's Owner, never reach msdb. I'll have AddJob take the owner and the whole CoreMaintenanceSubplan instead of adding more loose arguments. The notification mapping then lives in one place. A notification that is off maps to level 0 and a null operator. An empty owner passes DBNull so the job gets the default owner. I'm moving @job_id to the front, so the id is read from parameters[0]. AddJobStep gains optional subsystem, success code and retry arguments, so callers passing four arguments still compile.

This query-helper test calls AddJob directly, so it needs the new signature: an empty owner and a CoreMaintenanceSubplan holding the description. The duplicate-name case still has to throw a DbException. That case needs an empty subplan rather than a null description, which means importing the MaintenanceSubplan namespace. The save test should check the owner login, the notification levels, the operator, and a step's retries.